When several requests are in flight on one device client, a reply can arrive and still never reach the request waiting for it. That request sits until it times out, even though its answer is already queued. A request that really does time out also comes back looking like an empty, successful response, so callers cannot tell it failed unless they also listen to IotError. Each waiting request should pick up its reply whenever that reply arrives, and a timed-out request should come back marked as an error carrying the timeout message.

Today every waiter in WaitForResponse blocks on one shared AutoResetEvent, and the message handler calls _signal.Set() once per incoming message, outside the lock. An AutoResetEvent releases one waiter per Set, and Sets that land while it is already signalled merge into one. If two requests are waiting and the reply for request A wakes request B, B finds nothing under its topic and goes back to waiting. The signal is spent, A is never woken, and A's reply sits in _responses until another message arrives or A times out. Two replies close together can also merge into one wake-up, with the same result.

There is a second gap in the loop's order. It waits first and only then looks at the list. A reply that came in before the wait began, and whose Set was already used by some other waiter, goes unseen, although it is in the list the whole time.

Instead of adding more signal objects, I want the waiters to use the lock that already guards _responses as a monitor. In the handler, Monitor.PulseAll(_lock) goes inside the lock block, right after the message is queued or routed to RaiseSignalREvent, so every waiter wakes for every message. In WaitForResponse I take _lock once around the whole loop. The loop checks the list for the ResponseTopic, breaks if it finds a match, and otherwise calls Monitor.Wait(_lock, _timeout), throwing the same TimeoutException as before when that returns false. Checking before each wait covers a reply that is already present. Because the check and the wait happen under the same lock, no pulse can fall between them. The matched response is still removed inside the lock, so a second request on the same topic cannot take it again. A per-request event or a dictionary of completion sources would also work, but it would mean reworking how replies are stored. PulseAll keeps the single shared list and its existing "wake, re-check, wait again" pattern. Waking everyone on every message costs little at this scale.

The timing behaviour stays as it is documented: every wait restarts the full timeout, 60 seconds when timeSpanInSeconds is 0. So with PulseAll, any incoming message now resets every pending request's wait. I keep that as it is and update the summary comment to say the waiters share _lock and are all woken per message. _timeout is still a shared field set on each call, which I leave untouched.

On the caller side, the catch around the wait currently only raises IotError and returns the freshly created IotMessageResponse<T>, which has no status. I set response.Status to IotMsgStatus.Error and response.ErrorMessage to a new IotErrorMessage built from e.Message before invoking IotError. The comment above it then says callers get an error response instead of an exception. The exception still goes through IotError, so existing listeners see no change.

A test should pin down both fixes together. Using a device that the broker accepts but no service answers, it starts GetLatestFirmwareInfo and leaves it waiting. While that is pending it awaits a Ping, which the broker echoes at once. The ping must come back with its own ping topic and not be starved by the pending request. The firmware call must then finish with Status Error and an error message containing "Timeout", and IotError must have fired exactly once, with a TimeoutException.